Whenever the report-file existence check updates a tracking detail's (or revision detail's) flag after loading, the screen is marked as having unsaved changes, even though the user edited nothing. Only the check's call order during loading avoids this today. The check should never mark data dirty.

Right now the PropertyChanged handler in SubscribeToTrackingEntity calls SetDirty for every property except RowNo. On load I sidestep this by calling UpdateReportFileExistence before SubscribeToTrackingEntity, and a comment explains that order. That is fragile. Any existence check that runs on an entity that is already subscribed raises ReportFileExists through the handler and marks the data dirty. That includes the check the handler itself triggers when ReportFile changes, and probably any later re-check. So the real cause is that the handler treats a computed flag as if it were a user edit.

I'll exclude ReportFileExists in the handler, the same way RowNo is excluded. Once that is in place the load order no longer matters. I'll subscribe first, then run the check, and drop the comment that relied on the order. M06_VersionDetailViewModel has the same pattern for RevisionDetailEntity and gets the same fix. Editing ReportFile itself should still mark the data dirty. Tests should check three things: the view model is clean right after load, it stays clean when the existence flag flips on a subscribed entity, and it becomes dirty when ReportFile is changed.